The scene 9 parameter definitions describe their kind and addressing with labels of their own: an address attribute meaning "address", a parameter type for enumeration values, one for numeric values and one for temperatures. Other scene and sequence files use different labels again, some German, some English, for the same ideas. Every scene parameter should describe itself with the one shared vocabulary: no address attribute, and a type of enumeration, constant value or datapoint-typed value. That way all scenes are classified the same, and any code that reads these types treats them alike.

Each scene 9 parameter class calls Initialize with a fixed list of arguments. The first is an offset such as 313U, 314U, 315U, 316U or 318U. The second is an address attribute, followed by size, maximum, bit position, default, the parameter type, the variable factory, and the rest. Today the address attribute is always AddressAttribute.Adresse. The type is ParameterType.Enumerationswert for the choice parameters (status, release reset, overwrite by telegram, overwrite by dialog, actuator A and B selection, switch and blind values), ParameterType.Numerisch for the raw numeric values (1-byte percent, 1-byte 0..255, 2-byte unsigned), and ParameterType.Temperatur for the relative and absolute temperature values.

The trouble is that these labels are local dialects. Other scene and sequence files say UnSigned, Float, Normal, Standard, Two_ComplementsNumber or Enumeration_General for the type, and Direct or Normal for the address attribute, and they mean the same few things. Those files are being moved to a small common set: AddressAttribute.None, and ParameterType.ENUM, V_CONST and DPT. The shared enums in PDBEnums are probably being cut down to that set as well. If so, scene 9 would stop compiling while it still uses the old members, and it would stay inconsistent if they were kept. I still need to check how the enum definitions end up.

The mapping follows what each parameter holds. Every parameter with a fixed set of choices becomes ENUM. The numeric entries where the user types a raw constant become V_CONST: 1-byte percent and 0..255 at 316U with maximum 255, and 2-byte unsigned at 315U with maximum 65535. The two temperature entries at 315U become DPT, because their stored form follows a datapoint encoding rather than a plain integer; the absolute one keeps its default of 20. None of these parameters really carries an address, so the attribute becomes None throughout. This matches what the Szene2 and Sequenz9 files do for their counterparts, so scene 9 ends up classified exactly like them.

The code suggests other routes. I could keep the old names as aliases for the new values in the enums. But that keeps the zoo of synonyms that caused the drift, and new files would keep picking whichever name they saw first. I could also work out the type from the variable class, such as VariableUnSigned or VariableFloat, instead of passing it. But the type is an explicit Initialize argument in every file, and changing that contract is much wider than this work. Swapping the two arguments in place keeps everything else the same.

Everything else in each call must stay as it is: offset, size, maximum, bit position, default, factory and the trailing arguments. Several variants share an offset, such as the switch, blind and both 1-byte values at 316U, or the 2-byte values at 315U. Presumably only one is active at a time, as the comments in the Szene2 file describe, and that must not change. The two actuator selections at 314U with bit masks 1 and 2, and the four flags at 313U with masks 1, 2, 4 and 8, must keep their masks and bit positions. The remaining scene files and any code that branches on the old type or attribute names also need a look, and a leftover using that is no longer needed can go, as already happens elsewhere.

A test should check, for each scene 9 parameter, that its type is ENUM, V_CONST or DPT as above and its address attribute is None. It should also check that offset, size, maximum and default are unchanged. One more check should compare scene 9 with scene 2 for the same variant, for example that both TempRel entries report DPT and both 2ByteUnsigned entries report V_CONST.